The ActiveX wrapper for the DynamiCube control does not expose the control's Error, MouseDown, MouseMove and MouseUp events in a form .NET code can consume. Consumers of AxDCube can already handle events like BeforeQuery through typed argument objects, but they have no way to read the error number, description, source and help data, or to set the cancel-display flag. They also cannot see which mouse button was used, the shift state or the coordinates. The wrapper needs typed argument carriers for these events so hosts can react to errors and mouse input.

The wrapper namespace already follows a pattern. For each control event there is a plain class holding public fields for the event parameters and a constructor that takes them in order. Next to it is a delegate such as IDCubeEvents_BeforeQueryEventHandler that takes a sender and that class. The Error and mouse events have no such carriers. That probably means the sink class has nothing to build when the COM side raises them, and the AxDCube wrapper has nothing to hand to subscribers.

I'll add four classes in the same style as the existing ones: IDCubeEvents_ErrorEvent, IDCubeEvents_MouseDownEvent, IDCubeEvents_MouseMoveEvent and IDCubeEvents_MouseUpEvent. The Error event carries number as short, description as DynamiCubeLib.ReturnString, scode, source, helpFile, helpContext, and cancelDisplay as DynamiCubeLib.ReturnBool. Description and cancelDisplay are typed as the library's Return wrapper objects, not as plain string and bool. That way a handler can write the value back to the control through the same reference rather than changing a local copy. The three mouse events share the same shape: button and shift as short, x and y as int. I'm keeping them as three separate classes instead of one shared class so they match the one-class-per-event convention. Field names and types need to match the COM event signature exactly, or the sink's marshalling won't line up. I'll check them against the interop type library.

This isn't finished until other code changes too. It still needs matching delegate types, sink methods that construct these objects and raise the events, and public event members on AxDCube. A test should raise each event through the sink and check that every field arrives intact. It should also check that a handler setting cancelDisplay or description through the Return objects is seen by the control.